PatchServer.Pack and Sandbox each have their own copy of the loop that writes name/content pairs into a folder. The two copies can drift apart, for example in how odd pair counts or paths are handled. There should be one shared way of writing these test files.

Right now Pack creates the work folder under Folder and then loops over Files in steps of two. It writes Files(I + 1) into a file named Files(I) with File.WriteAllText. The Sandbox function that builds a shard directory has the same loop after it writes shard.cfg. I want to pull that loop into a public shared method on Sandbox, WriteFiles(Dir, Files), and call it from both places. A private helper in each class would still leave two copies, and making PatchServer depend on a Sandbox instance makes no sense, which is why the method is shared.

Behaviour should stay exactly as it is. If the count is odd, Files(I + 1) still throws an index error. Names still go through Path.Combine unchanged, and shard.cfg is still written before the other files. A test should check that Pack still produces an archive holding each named file with its content, and that the shard directory still holds shard.cfg plus the given files.